Before the character is dragged or released at least once, tapping it does nothing. The click callback is skipped and dizziness does not decay, even on a plain first tap. The first click after the object appears should work like any later click.

The flag isClick is documented as cleared by every drag event and set only 0.1 s after release. The click handler relies on it so that a click ending a drag is skipped, and it also gates dizziness decay. Nothing sets it when the component starts up, so it probably begins at its default of false. That means the very first tap is treated as if it followed a drag, and clickAct never runs. Decay stays blocked until some release has scheduled the delayed set.

The simplest fix is to set isClick to true in Start, next to the listener registration and the Animator lookup, and to update the summary comment to say so. Setting it at the field declaration would work too. Start is where the other setup already happens, though, and the comment then describes the behaviour in one place. A drag still clears the flag, so clicks that end a drag stay suppressed. A test should check that a fresh object fires clickAct on its first click, and that a click ending a drag still does not.